Across our table adapter classes (business places, documents, business partners, sales persons and others), each field's description is just its column name reused. Nothing separates "what the column is called" from "how the field is labelled", so anyone who wants a friendlier or localized label has to edit the field declarations themselves and risks touching the column mapping. Each entity should expose its field descriptions separately from its column names. That lets the labels be adjusted later without touching the column mapping. For now the visible values should stay the same.

Today BusinessPlace builds every TableAdapterField, such as m_BPLId, m_BPLName, m_Address and m_Disabled, by passing FieldsName.X twice. The first argument is the column name. The second, from how the other entities use it, is the human-facing description. Because the same constant feeds both, the two concepts are fused. There is no place to change a label on its own, and no way for outside code to look up a description by field.

I'll add a public nested struct Description beside FieldsName, with one static readonly string per field. Each constructor will take its second argument from there. I'm keeping the initial values identical to the column names, "BPLId", "BPLName" and so on, so behaviour doesn't move. This mirrors FieldsName rather than using a dictionary or attributes, which keeps it consistent with the existing pattern and accessible as BusinessPlace.Description.BPLName. I could make the strings const, but FieldsName uses static readonly, so I'll match it. The key flag on BPLId, the DbType.Int32 and the lengths 100, 100, 254, 32 and 1 stay exactly as they are. Only the description source changes.

The same treatment has to go into Document, BusinessPartner, SalesPerson and every other adapter that pairs FieldsName with itself, and I'll check the rest of the project for such pairs. Callers that happened to read descriptions expecting them to equal the column names probably still work, since the values match, but that's worth a look. A test should assert that each field's description equals the corresponding Description entry and that column names, key flags and sizes are unchanged.